The test helpers that save pattern images and build intercept patterns from bitmaps misbehave. Re-saving an image over a larger existing file can leave stale trailing bytes and a corrupt PNG. Bitmaps that are not 24 bits per pixel are not handled. A failed pattern extraction causes a crash instead of a clean failure. The tests should accept any input format and report failure cleanly.

The image save opens its file with FileMode.OpenOrCreate. If a longer file with the same name already exists, the new PNG is written over the start and the old tail remains, so the result can fail to decode when LoadLink or SearchData pair it with its data file. FileMode.Create truncates the file, which fixes this without deleting the file first. In GetInterceptPatternFromBitmapSource, the width, height and current pixel format are read straight from resBitmap. The later pixel handling probably assumes three bytes per pixel, so 32-bit or indexed sources give wrong strides or garbage. I'd rather convert any source that is not 24 bpp to Bgr24 with FormatConvertedBitmap at the top than branch on format everywhere. It is cheap and keeps the rest unchanged, but I should confirm that Bgr24's channel order matches what the code expects.

The caller that builds an IndexatorPattern dereferences the result without checking it. Since the helper can return null, that caller should set framePartWithReqId to null and return false. Tests should check that overwriting a larger image gives a file that decodes, that a Bgra32 input gives the same pattern as its 24-bit equivalent, and that a null pattern returns false without throwing.